The path object on the project keeps its node collections under the cryptic names `PT` and `c`, so it is unclear which list holds the surface's local X/Y points and which holds the cross-section longitude/latitude points. Callers should read clearly without changing what data ends up where.

Right now this routine fills two collections on `myProject.Path`. Every entry of `MySurface.Points` up to `GetUpperBound(0) - 1` becomes an `sNodeCl` with X in `x` and Y in `y`, and goes into `PT`. Each `MyCrossSectionMapping` entry becomes a node with `Lng` in `x` and `Lat` in `y`, and goes into `c`. The names `PT` and `c` say nothing about which list is local and which is geographic, so mixing them up is easy. I'm renaming them on the path class to `LocalNodes` and `LatitudeNodes` and updating this caller to match. A new wrapper or accessor would only add another layer and still leave the short names in use.

The loop bounds, the null check on `Points`, the `Count > 0` guard and the field mapping all stay as they are. Skipping the last point is probably intentional, maybe a closing point, so I'm not touching it. Every other reference to `PT` and `c` still needs to be found and updated, including any serialization that keys on the old member names, or saved projects could fail to load. A test should build a project with a few surface points and cross-section entries. It should check that `LocalNodes` gets all but the last surface point and that `LatitudeNodes` gets every mapping entry, with Lng in `x` and Lat in `y`.